Clean up redundant constructs in the snapshot value code and the code around it. Right now there are ternaries that return true or false, casts that do nothing, and temporary variables that only copy a field before it is used. These make the logic harder to read and review. Behaviour must stay exactly the same, including the saturation rules and the id attribute format.

The mask check ends with `(value == fm) ? true : false`, and `IsZero` uses the same form on `_value == 0`. Both collapse to the comparison itself. The UINT32/INT32 saturation test compares `BitConverter.ToUInt64(_rawValue, 0)` against `(UInt32)UInt32.MaxValue`. That cast is a no-op, because the constant already has that type and widens to ulong for the comparison. The bound stays strictly greater than UInt32.MaxValue. When writing the XML id, `_id` is copied into a `ValueType _id_backup` and then passed to `String.Format("{{{0}}}", ...)`. Passing `_id` directly boxes the same value, so the output is still "{value}".

I am only simplifying these in place, not restructuring anything. The other files get the same kind of cleanup: dropped casts to Delegate and RightControl, local copies of `transfer` and `monDataContainer` removed, and `!Item.Value` used instead of a ternary. Each one has to keep its semantics. The key case is the snapshot toggle: `IsZero ? 1UL : 0UL` must still request 1 for zero and 0 otherwise. Tests should pin down saturation at exactly UInt32.MaxValue and at one above it, `IsZero`, the full-mask result, and the "{id}" attribute string.